The About screen's update check no longer fits the reworked settings and version provider. It still decides whether an update may be installed from the selected medical system in settings. It refers to a debug flag that the view model does not define. It also fails when no installer information is available. The screen should build and should treat a missing installer record as "nothing to install". It should only enable updating when the latest installer belongs to the same installer context as the running application.

Today RefreshAsync reads _applicationVersionProvider.InstallerInfo and calls IsSuitableMedicalSystem on it with _settingsProvider.Settings.SelectedMedicalSystemName. Nothing guards that call, so a null InstallerInfo throws while the screen is refreshing. The CanUpdate expression also uses IsDebug, which has no definition in this class; only the preprocessor-based property ending in "false; #endif" exists. The settings provider is being reworked around the project into flat properties, so the selected-medical-system lookup probably no longer fits. I'll add a static IsDebug in the same #if DEBUG style as the existing property. I'll fall back to a new InstallerInfo() when the provider returns null. For suitability I'll compare latestVersionInfo.InstallerContext with _applicationVersionProvider.InstallerContext, which ties eligibility to the running build instead of a user setting. I'm also adding a ContinueOnDispatcher constant for the awaits in this class that need to resume on the UI thread.

Edge case: an empty InstallerInfo carries a default InstallerContext. If the provider's context is also default, the comparison could match, so I need to check what that default is. Tests should pin down three things. A null InstallerInfo must not throw. A mismatched context must leave CanUpdate false. IsDisabled must still force CanUpdate false even in debug builds.